When changing the password in this dialog fails, the error is only logged, and the dialog still closes and reports success to the caller. The user should see why it failed. The dialog should stay open so they can retry, and success should be reported only when the change really worked.

Right now btnAceptar_Click disables the buttons, awaits cambiarContrasena, and catches any exception only to log it through logger.Error. After the try/catch it unconditionally restores the buttons, sets App.SessionBotonDialogo to "Exito" and runs DialogHost.CloseDialogCommand. A failed change is therefore indistinguishable from a successful one for both the user and whatever reads SessionBotonDialogo. The cause is that the success signalling sits after the catch rather than on the success path.

I'll move the "Exito" assignment and the close command into the try, right after the await, so they run only if cambiarContrasena doesn't throw. In the catch I'll keep the log and add a MessageBox with the exception message. Button restoration stays after the try/catch so it happens in both cases. After success that is harmless, since the dialog is closing. I'd rather not use a finally, because the behaviour is the same either way. A test should check that a throwing change leaves the dialog open, leaves SessionBotonDialogo not set to "Exito", and re-enables both buttons.